Across the view mediators, the event dispatcher that row colliders, child views and option dialogs get is referred to by the opaque name `qf`. That hides what the object is and makes routing code hard to read. It should carry a descriptive name everywhere it is used.

In this rank list, each row gets a box collider through Unity_Ex.AddBoxCollider, and that collider is handed `qf` so the row's tap reaches the mediator's handler. A UIDragScrollView is also attached so a drag that starts on a row still scrolls the list. `qf` is the dispatcher object, and the other call sites confirm this: one of them assigns it to an EventHandler's EventDispatcher property. The name is unclear, so I am renaming the member to `eventDispatcher`. I am not adding an alias or a wrapper, because a second name for the same object would only add noise.

The rename has to reach every mediator at once or the build breaks. That includes the AddBoxCollider calls, the InitializeView(...) calls, and the OptionDialogMediator popup arguments. The declaration on the shared base mediator probably needs a look too. Behaviour should not change: the same object, collider size and offset go in. A test should check that tapping a rank row still reaches its handler and that dragging a row still scrolls the list.